The levy calculation code casts the levy percentages from the cached settings through an extra float step before turning them into decimals. This sits alongside other redundant casts across the project, such as needless object casts, and makes the money arithmetic harder to read and check. The intermediate casts should go so each levy percentage converts straight to decimal. Levy totals must stay exactly as they are today for both levies and for every rate type.

Levy totals are set in two places today. When `trans.Amount >= 0`, `Levy1Total` and `Levy2Total` are set to the percentage itself. In the branch that pulls the levy out of an inclusive amount, `detAmt` is multiplied by the percentage and divided by 100. In both places `SdlCache.Levy1Percentage` and `Levy2Percentage` go through `(decimal)(float)`. Those percentages are compared against `0f` in the same code, so they are probably already `float`. That would make the `(float)` step a no-op, and dropping it leaves the direct `(decimal)` conversion with the same result. I still need to check the declared type in `SdlCache`. If it turns out to be `double`, the `float` step narrows precision today, and removing it could shift totals in the last digits. That would be a real behaviour change, not cleanup.

I keep the explicit `(decimal)` cast rather than switching to `Convert.ToDecimal`, as the `lvyPerc` line does, so the change stays minimal. The `lvyPerc` computation, the `GetLevy1Applied` and `GetLevy2Applied` checks, and the rate-type `switch` blocks stay untouched. The same pass drops redundant `(object)` casts elsewhere. A test should pin down `Levy1Total` and `Levy2Total` for positive amounts in both the direct-percentage branch and the inclusive branch. It should use fractional percentages such as 12.5, and cover a zero percentage so the levy is skipped.